Looking up a customer by id in a given store is hand-written in more than one place: the store-rating popup over a guest and the customer info window. Each repeats the same loop over the map's humans. I want one shared lookup so the call sites stay short and consistent.

Today AddEffectStoreEvaFukidashi calls hm.GetHumans_s(mapId) on every pass of its loop and compares each Human's id with humanId. It adds the EFFECT_STOREEVA effect for every match instead of stopping at the first one. The form's GetHuman copies the same search over a Vector. I plan to put a lookup on the human manager, next to GetClerks_s and GetGrooup_s, that returns the first customer with that id or null. Both callers then use it. The effect code only has to check for null, and GetHuman keeps its early return when human_index is -1.

One behaviour changes. If two humans on a map ever share an id, only the first match gets a popup now, not all of them. Ids are probably unique per map, but that still needs checking. A test should pin two things: a missing id gives no effect and a null window human, and an existing id places the effect at that human's screen_pos with the EFF_INCOME_DIS_INIY offset.